Loading state items whose payload comes back through the @itemShort output parameter yields nothing, so such items appear missing. Separately, ContainsKey reports true for keys whose cached value is null. Both should reflect whether real data exists.

Right now the load path reads the first column of the first row and, if that gives no data, falls back to cmd.Parameters[1], the @itemShort output parameter, while still inside the reader's using block. With ADO.NET, output parameter values are only populated after the data reader is closed, so at that point the parameter is still unset and the fallback never fires. Items stored in the short column therefore come back as null. I'll move the same null check and DBNull guard outside the using block, after the reader is disposed but before the connection is closed, and leave a comment so nobody moves it back. The connection-close logic stays where it is.

ContainsKey<T> only checks StateItems.ContainsKey(key), so a key mapped to null counts as present. That's probably what a failed load leaves behind. I'll also require StateItems[key] != null. Tests should cover a row whose first column is empty but whose output parameter has bytes, and a key present with a null value returning false.